The two AddIconLabel overloads, one taking an Image and one taking an Icon, call their new control `label2`. Next to the `label` parameter, that name gives no hint of which one is the IconLabel being created and which is the placeholder Label being replaced. The helper should read plainly, with its behaviour unchanged. This is part of a wider pass to drop throwaway names like `l`, `s2` and `x` across the project.

Both AddIconLabel overloads build a new IconLabel from the text, the image or icon, and imageIsLeft. They copy Left, Top, Width and Height from the passed-in Label. They add the new control to the Label's parent and remove the Label, attach onClick to Click, and return the new control. The only problem is the name `label2`. It sits beside the parameter `label`, so a reader has to check the declaration to know which is the placeholder and which is the replacement. I'll rename it to `iconLabel` in both overloads so the name states its type and role. That matches the descriptive renames I'm making elsewhere, such as `l` to `location` and `s`/`s2` to `message`/`caption`.

I'm deliberately not merging the two overloads into one shared helper, even though their bodies are identical apart from the constructor argument. That would be a structural change, and this pass is meant to be rename-only. The variable is local to each method, so no caller or other file needs to change. The order of statements stays the same: Add before Remove on the parent, handler attached after. There is no new behaviour to test. The existing behaviour worth confirming is that the returned control takes the placeholder's bounds and parent, the original Label is gone from the parent's Controls, and clicking fires onClick.